Concurrent updates to the misc settings can be silently lost. When two threads update at the same time, one update may simply not be stored, and the caller never learns of it. Every update call should end up applied, building on the latest stored settings, so no change is dropped.

Right now the update method reads CurrentSettings, checks EnsureCanWrite on that snapshot, copies it, runs the caller's update delegate on the copy, and stores the result with _settings.SetIf. The predicate only accepts the store if the existing value is still the same reference as the snapshot. The result of SetIf is ignored. So if another thread stored B after we read A, our predicate fails and the update is dropped with no retry and no error.

I'll turn this into a compare-and-swap loop. Each pass re-reads the snapshot, re-checks the write lock, copies and applies the delegate, and returns only when SetIf reports success. This relies on SetIf returning a bool, which I should confirm. Throwing on conflict would push retry work onto every caller, so looping is better. Because the lock check sits inside the loop, a snapshot that became read-only meanwhile still throws. The delegate may run more than once, so it should probably have no side effects. A test should run many parallel updates that each add one value and check that none is lost.